The `SetVoiceAllow` and `SetSxfAllow` methods on `AudioController` take a boolean argument named `flag`. That name says nothing about what true means. Callers using named arguments or reading IntelliSense can't tell whether true enables or blocks playback. The parameter should clearly mean "allow".

Right now both methods take `bool flag`. When it is true they either act at once or delay a call to `AllowVoice` or `AllowSfx`. A delay of 0 runs immediately and first cancels any pending invoke of the same kind. The false branch probably mirrors this with the disallow counterpart. The doc comment talks about allowing and cancelling, but the parameter name never says which direction true goes, so anyone reading a call site has to open the body to find out.

I'll rename the parameter to `allow` in both methods and update the one `if` that reads it in each. Behaviour doesn't change, and the positional order and the default for `delay` stay as they are, so positional callers are unaffected. Any caller that passes the argument by name as `flag:` would stop compiling, so I need to search the project for that before renaming. I'll leave the odd `SetSxfAllow` spelling alone, because renaming the method would break its callers. No new test is needed beyond confirming the project still builds.